When the active regulation is the EU code, opening the soil/terrain form (frmSchedaTerreno) crashes with an InvalidCastException. The form should open normally under the EU regulation and show the soil category taken from that regulation, just as it does for the Italian codes.

Right now the form fills terreno.CatSuolo from the current regulation. It has only two cases. When CurrentRegulation is 4, the entry in RegulationCollection is cast to RegulationITA18. Every other index is cast to RegulationITA08. An EU regulation object is neither type, so CType throws, as the existing comment admits. The cause is that the branch keys on a hard-coded index instead of on what the object actually is.

I'm adding a branch that uses TypeOf to check for RegulationEU and reads its Soil. The index-4 check stays where it is, so the two Italian codes behave exactly as they do today. I'm testing the type rather than assigning the EU code a fixed index, because I don't know for certain where it sits in the collection. I also still need to check whether RegulationEU.Soil returns values CatSuolo accepts. Other forms that cast the regulation the same way probably need the same fix. A test should open the form with the EU regulation active and confirm the soil category loads without an exception. It should also confirm that index 4 and the ITA08 path are unchanged.